The sync code for the TelreVo client has local variable names that are misleading or misspelled. In the variant group value sync, the list that holds variant group values is named as if it held variant groups. In the VAT rate sync, the DAO instance is misspelled as "vate". Similar problems, such as misspelled field names and leftover underscore-prefixed locals, show up in the other sync classes. These names make the code harder to read and search, and they invite mistakes when someone edits it. The names should say what the values are and be spelled correctly. Behaviour must stay exactly the same.

In the variant group value sync loop, the response's variant_group_values is stored in a local called variantGroupList. That local is null-checked and passed to SaveVariantGroupValues. Its Count is compared against _limit to tell whether the server returned a partial page. The name suggests variant groups rather than their values, which is confusing next to the variant group sync. In the VAT rate sync, the VatRateDAO instance is called vateRateDAOObj and used for GetVatRateLastSyncDate, SaveVatRate and UpdateSyncDateTime. The extra "e" is just a typo, but it breaks searches for "vatRate".

I am renaming the list to variantGroupValueList and the DAO to vatRateDAOObj, and I am changing every use inside each method. Both are locals, so nothing outside these methods depends on the names, and the renames are purely lexical. I am not extracting helpers or unifying the repeated paging loops, even though the loops clearly repeat across sync methods. That would mix a behavioural refactor into a readability pass and make review harder. The same approach applies to the sibling files: _offset and _lastSyncDate become offset and lastSyncDate, products_class becomes tileProductClass, wasteReponse becomes wasteResponse, and CheckInOutRecivedList becomes CheckInOutReceivedList.

The main risk is a missed reference, and a missed local would fail to compile, so the build catches it. I need to confirm that no other local in these method scopes already uses the new names, because a clash would also fail to compile. Any renamed class field needs its uses within that class updated too. A useful test checks that paging still stops on a short page (Count < _limit) and that UpdateSyncDateTime is still called with dateTimeBeforeQryExec in the VAT path. Those tests confirm the renames changed no control flow.